The validation helpers in the scripting internals that take no selection (ValidateBodies, ValidateFaces, ValidateEdges and ValidateAll with only counts and tolerances) are meant to check the whole active design. They build that selection through the partly qualified name Selection.Selection, which no longer binds reliably now that several names across the scripting API are being sorted out. These overloads need to keep resolving to the scripting selection type so the project builds and scripts that call them still validate the root of the active window as before.

Each of these convenience overloads wraps Window.ActiveWindow.ActiveContext.Root in a selection by calling Selection.Selection.Create, then hands off to the overload that takes an ISelection. Because the code sits inside OblaLio.Api.V23.Scripting.Internal, the leading Selection is resolved by C# name lookup from the innermost scope outward. It currently relies on that lookup landing on the Scripting.Selection namespace. The same lookup problem turns up in other files in this namespace, where Selection.SelectionMethods.GetEvaluations and IList<Selection.ISelection> are being qualified the same way. So I read the cause as the short name being unsafe here, probably because something else named Selection is visible first or could become so. I'd still like to check exactly what it collides with.

I'll prefix each call with Scripting, so it reads Scripting.Selection.Selection.Create. That anchors the name at the enclosing OblaLio.Api.V23.Scripting namespace and keeps the lines short. Writing the full OblaLio.Api.V23.Scripting.Selection path would also work, but it is noisy. A using alias at the top of the file would hide the intent, and it could clash with aliases other files are adjusting at the same time, such as the Window alias. The only risk is if some scope between Internal and the root ever declared a member named Scripting. As far as I know nothing does, but that is worth a quick search.

Behaviour should not change. The same root object is selected and the same inner overloads run. ValidateBodies, ValidateFaces and ValidateEdges still discard the IWritableValidation result, and the count-only ValidateAll still returns null after the call, which I am not touching here. The main check is a clean build. A small test should call each selection-less overload on a document with a known body, face and edge count and confirm the outcome matches calling the ISelection overload with a root selection built directly.